The work-reference resolution in the core engine is out of step with the rest of the code: the exact-match step and the endpoint closures refer to helpers and members that are probably gone or renamed, such as a `cky` member on the flow and the old `dqu` and `biu` helpers, so the engine likely no longer builds. When a reference exactly matches a work in a flow, it should resolve to the pair of that flow's name and the work's name. Endpoints should resolve through the current resolver, so references keep working.

Today the exact-match step maps each filtered work through `CoreEngine.bit(f)` after filtering with `CoreEngine.biu(leaf)`. The resulting list of (optional flow name, work name) pairs wins whenever it is non-empty; the bracket-insensitive fallback runs only when it is empty. The mapper class `biv` exists for this job, but the part of it here reads a field `f` that it never declares and takes no constructor. It also reads `f.cky`, which `FlowDecl` probably no longer has. The two endpoint closures forward their captured `s`, `fOpt` and `wList`, plus `it.Ref`, to `CoreEngine.dqu`. That name likely no longer resolves, since related code now speaks of things like `SystemIndexNames` and `formatIndexSuffix`.

I will give `biv` its own captured `FlowDecl` through a constructor and have it emit `Some(f.Name)` with `w.Name`. The exact-match step will then build `biv(f)` and filter with the current leaf-matching helper. Another way would be to keep using `bit(f)`, which probably gets an equivalent `Invoke` elsewhere. But `biv` was written for exactly this mapping, and giving it its state makes it self-contained. In the two endpoint closures I only change the call target, to `resolveWorkRefs`. The arguments stay the same, so every endpoint still resolves against the same system, flow option and work list.

Other partial declarations of `CoreEngine` still need a look, so that `biv` gets no second field or constructor and `MatchesLeaf` exists with a matching signature. Tests should check three things. An exact match returns the flow's `Name` paired with the work name. The bracket-insensitive fallback runs only when the exact list is empty. Endpoint lists resolve the same as a direct call with the same captured values.